The PTT audio-quality task descriptor still uses the old names for the `ExternalDevice` values (`PTT_SOURCE_LOCAL_RELATIVE`, `PTT_TARGET_REMOTE_RELATIVE` and the rest) and the old `TaskType.PTT`. The shared framework enumerations have been renamed to a consistent scheme, and the full-duplex descriptor and the PTT data completer have moved to it. Until the PTT descriptor follows, the project won't build. Nothing about its behaviour should change: display names, complement generation and defaults must stay as they are. Only the references need to match the renamed framework values.

Today the PTT descriptor uses the `ExternalDevice` enum in four places. The first is the external-device display-name switch, which gives "PTT Source task on channel N" or "PTT Target task on channel N" for the local cases, with N being `ExternalDeviceChannelIndex + 1`, and a "remote unit" string for the two remote cases. The second is the early return in the complementary-descriptor method, which returns null for either remote value. The third is the two role branches that set the complement's device, and the fourth is the default-value setup, which picks the remote source. The constructor also sets `TaskType = TaskType.PTT`. None of these names exist any longer in the framework enumerations.

The renaming is happening across the framework. The data completer now switches on `PTT_LOCAL_SOURCE`, `PTT_LOCAL_TARGET`, `PTT_REMOTE_TARGET` and `PTT_REMOTE_SOURCE`. The full-duplex descriptor now uses `LocalDuplex`/`RemoteDuplex` and `TaskType.AQ_FULL_DUPLEX`. So the PTT task type is probably `AQ_PTT` now, and this file has to use the same names to compile.

I'm doing a straight one-to-one rename, not a rework. The old names used "SOURCE_LOCAL_RELATIVE" word order and the new ones use "LOCAL_SOURCE", so I have to read each mapping carefully rather than pattern-match. Swapping source and target here would compile and still flip the complement logic. A SOURCE-role task's complement needs `PTT_LOCAL_SOURCE`, and a TARGET-role task's complement needs `PTT_LOCAL_TARGET`, exactly as before. The early-return check must still cover both remote values. The default must stay `PTT_REMOTE_SOURCE`, which matches the target role and the `UnitRole` also set to TARGET in the same defaults. I won't touch the display strings, the one-based channel numbering or `FriendlyTaskTypeName`.

The main edge case is persistence. If saved task XML stores these enum values by name, older files would no longer parse after the rename. The parse and serialization path still needs a look, in case it relies on `Enum.Parse` of the member name or on numeric values. If the renamed members keep their numeric values, integer-based storage is fine. I can't assume that without checking the enum definitions.

Other changes go beyond this file. The data completer in this same change also switches `MergeRequired` to `Incomplete` and drops some using directives, but that belongs to its own file. Other code that still references the old PTT device names or `TaskType.PTT` probably exists elsewhere, in view models, serializers or UI converters. I'll rely on the compiler to surface them, and search for string-based lookups the compiler can't catch.

Tests should pin down a few things. The display name for each of the four device values should come out unchanged, including "channel 1" for index 0. The complementary descriptor should be null for both remote values. For the local case, a SOURCE-role task should yield a TARGET complement pointing at `PTT_LOCAL_SOURCE`, and a TARGET-role task should yield a SOURCE complement pointing at `PTT_LOCAL_TARGET`. After default setup, `SelectedExternalDevice` should be `PTT_REMOTE_SOURCE` and `TaskType` should be `AQ_PTT`. A round-trip serialization test would show whether stored device names survive.